The break handling in the work-time calculator is written out twice: once where a start or end time is rounded and pushed out of a break, and again where break overlap is subtracted from worked time. Each copy converts the break to logical minutes and skips unset breaks on its own, so the two can drift apart. I want one shared definition of which breaks count and in what minutes. Separately, GetKyokaijikanByTime should build its minute part from the parsed value, always as two digits, so that it agrees with how the rest of the calculator formats times.

Today RoundTime and the worked-time calculation each loop from 0 while i is below both numOfKyukei and kyukei.Length. Each one converts the break's start and end with ToLogicalMinutes using kyokaijikan, and each skips the break with continue when either converted value is negative, which is how an unset break (-1) is treated. The code that uses the values differs: RoundTime moves a start that falls in [bs, be) to be and an end that falls in (bs, be] to bs, while the worked-time path subtracts max(0, min(e, be) − max(s, bs)) from e − s. The conversion and skip rule are the same in both places, so a fix to one, for example how unset breaks are detected, could easily miss the other.

I'll add a private iterator, Breaks(numOfKyukei, kyukei, kyokaijikan), that yields (Start, End) tuples only when both values are non-negative, keeping the same bounds on numOfKyukei and the array length. Both callers then foreach over it and keep only their own logic. I'm choosing a lazy iterator over building a list or array because each caller walks the breaks once and needs nothing more. Each foreach starts a new enumeration, so calling RoundTime twice and then the subtraction loop is fine. Keeping the per-caller logic inline means the start/end boundary differences in RoundTime (<= versus <) stay exactly as they are.

In GetKyokaijikanByTime the method already parses the string with TryParse but throws away the minute and then calls GetMinuteStr(time) to pull the minute back out of the string. I'll keep the parsed m and format it with :00, so the result is $"{h - 24}:{m:00}". That always gives two digits and doesn't depend on how the minute was written in the input. The guard stays the same: h >= 24 and h − 24 < kyokaijikan. Otherwise the input comes back unchanged.

Tests should cover a start inside a break being moved to its end, an end inside a break being moved to its start, and the boundary cases exactly at bs and be. They should check that break overlap is subtracted from worked time and never drives the total below zero. They should check that a break set to -1 is ignored and that numOfKyukei larger than the array doesn't overrun it. For the hour conversion, cases like 25:05 with kyokaijikan 5 should give 1:05, and inputs below 24 or with h − 24 at or above kyokaijikan should come back unchanged. A single-digit minute input is also worth pinning down, since the output now pads it.